Interstitial ads are never released when they are swapped out. When an interstitial closes, or a failed load is retried after a delay, a fresh ad object is created under the same id and the old one is simply dropped. The native resources behind those ad objects pile up over a play session. The old interstitial should be properly disposed of whenever it is replaced.

Today the interstitial for an id lives in the `interstitials` dictionary. In two places the code builds a new `InterstitialAd` through `getNewInterstitialAd(adid)`: the `OnAdClosed` handler and the `loadInterstitialAdDelay` coroutine. If the key already exists, it calls `Remove` and then `Add` with the new one. The old object is only unlinked and never destroyed. These ad objects probably hold native state that garbage collection alone does not free, so every close and every retry leaks one ad.

The fix is to call `Destroy()` on the existing entry inside the `ContainsKey` branch, just before it is removed. That keeps the create-a-new-object design the comments describe, rather than reloading the failed or used ad. In `OnAdClosed`, the entry being destroyed is probably the very ad firing the callback. That needs a look, but destroying it after it has closed should be fine. If the key is absent, nothing changes. The comments should also say that the old ad is destroyed. A test should check that after a close, and after a delayed retry, the previous instance has had `Destroy` called and the dictionary holds only the new one.